Legend box layout breaks when an intensity series' palette has no sorted legend steps. Measuring the legend scale width fails because the code reads the last step even when there is none. An empty palette should lay out without error, with no right-side value text width.

When computing legend box width for an intensity series, the code measures the palette minimum value as the left width. It then loops over m_listSortedPaletteStepsForLegendBox and takes the widest step maximum. Finally it indexes the entry at nCount - 1 to measure the rightmost label. A comment there even admits this assumes at least one sorted step. With an empty list that index is -1, so the list access throws and layout of the whole chart fails.

I considered returning early or skipping the series when the palette is empty. But the left width from m_dMinValue is still meaningful, so I only guard the last-step measurement with 0 < nCount. iRightWidth then keeps whatever value it had before this block, probably zero, which I should confirm. The later comparisons of nMaxWidth against iLeftWidth and iRightWidth still work unchanged. I also update the comment. The bindable chart view has the same pattern with iColumnCount, so it needs the same guard. A test should lay out a legend with an empty-step palette and expect no exception and a width driven by the minimum label.